The game as it boots today is missing much of what surrounds the village and some of the ambient behaviour. The forests, props, volcano and sea around the grid never appear. The season look is not applied when play begins, so trees and bushes do not match the current day's season. The title screen does not play the lounge music, and the playing track is never shown on screen. The screenshot key writes nothing. After a story ends, the game still counts itself as in play. All of these should work from a fresh start.

The bootstrap in Game builds everything in code. It creates a main camera, the GUI canvas, then a long run of handlers under WorldTransform and the UI root. Several pieces that the scene relies on are never created. These include the world repositioning of forests and props, the volcano, the sea area and its tiles, the animation sync handler, the static pixel-perfect camera, the current-track GUI and the screenshot component. Because they do not exist, nothing builds the surroundings, and the F12 key has no listener. skyScreen is created but never initialised. The music is never put into lounge mode on the title, nor taken out of it when play starts.

Most of this is wiring. I will attach HiResScreenShots to the main camera's GameObject, not a separate object. Its capture runs after drawing, in OnPostRender, which probably only fires on a component sitting with a camera. I will set its SaveFolder to a Screenshots folder under Application.persistentDataPath so the file lands in the data folder. The static camera becomes its own child with a Camera and PixelPerfectStaticCamera. WorldReposition, VolcanoController, SeaAreaController and SeaCreator go under WorldTransform, next to SideMistsController. Then CreateTiles_FakeGrid is called on the sea creator right away, so tiles exist before play. CurrentTrackGUI is created with the other UI and initialised on the spot. skyScreen.Initialise goes after the highscores screen is hidden, alongside the other post-creation setup.

For season graphics, StartPlayingCO is the right place. It is where INTRO begins, before the camera moves to the level. There I force the graphics for YearController.SeasonFromAbsDay(CurrentDay) with the second argument true. This covers both new and loaded games, so the player never sees the default look during the intro. The InitialSeason event also forces graphics, and I am making it advance the music track too. That one is about the event, though, and does not run at play start.

For music, the main menu path calls musicController.SetLounge(true). Play calls SetLounge(false) once the phase becomes PLAY_TIME, so the lounge keeps playing through the intro camera move. When the game ends, EndGame currently leaves gamePhase as PLAY_TIME. I will set it to MAIN_MENU before eventController.EndGame runs, since the highscores close back onto the menus. Input or HUD code keyed on PLAY_TIME probably should not act during the highscores, but callers of gamePhase still need a check.

Tests should cover three things. After a new game, every tree sprite in the forests and the season prop's animation and sprite should carry the current season's name. The title should play the lounge track, and once play starts it should play one of the game tracks, with the current-track text naming it. After F12 and a couple of frames, exactly one png should exist under the Screenshots data folder, and the capture message should show.